The folder-select copy/move dialog's view model, and a few classes around it, are hard to read. Short or vague names such as md, oriTemp, tar, flag and tmpItem hide what each value means. The routine that decides whether the execute button is enabled has a truncated name. The main window's execute method and its doc comment use the misspelling "Excute". I want these names to say what they hold or do, with comments that match, so the copy, move and overwrite-confirmation code is easier to follow. Behaviour must stay exactly the same.

FilePathSelectDialogViewModel lets the user pick a destination folder and copy or move SelectedItems into it. ExecuteWithCheckOverWrite shows an OkCancel MessageDialog held in a variable called md and acts on md.Result in the close callback. The copy and move loops take each item's FullPath into oriTemp, build the destination with TryPathCombine into tar, and pass both to CopyDirectory, File.Copy, MoveDirectory or MoveFile. UpdateCanExe computes a local flag and assigns it to CanExecute. None of these names tell a reader that one value is the source path, one is the target path, one is the confirmation dialog and one is the execute decision. That is the whole problem here. No logic is wrong.

So the work is renaming and nothing else. md becomes confirmDialog, oriTemp and tar become sourcePath and targetPath, flag becomes canExecute, and UpdateCanExe becomes UpdateCanExecute. It is private, so every call site is inside this class: OnShowDialog-style setup, FileListChangedEventHandler and NotifyCompleteFileOperation. Several comments name UpdateCanExe: the class summary, the note before SelectedItems.Clear() in ExecuteCopy, the one in SetCurrentDirectory, and the one in FileListChangedEventHandler. They have to follow the new name, or they will point at something that no longer exists.

In the constructor, the filter list is built into a local filterTypes and then copied into FilterTypes on a separate line. I will assign the collection initializer straight to FilterTypes. The initializer finishes before the assignment, so FilterTypes is set once with the same fully built list. SelectedFilter is read from FilterTypes.LastOrDefault() later, so it is unaffected. The sibling file-operation dialog view model has the same local-then-assign pattern. I will make the same change there and rename its tmpItem to selectedItem in the null-then-restore selection refresh.

The larger rename is on the main window: ToExcute becomes ToExecute. The view's BtnExc_Click calls it through a local named model, which is really the window, so that local becomes mainWindow, and the doc comment's "Excute" is corrected. ToExecute is a public member, so I still need to search the project for every other caller. I also need to check whether the event it raises carries the same misspelling; the corrected comment calls it the Execute event, and that should match whatever the event is actually named. I will leave the BtnExc_Click handler name alone, because it is bound from markup.

Edge cases are few because the semantics do not change. targetPath is still initialised to an empty string and then filled by the out parameter. If TryPathCombine fails, the item still goes into failedList and is skipped. The lambdas passed to Task.Run capture the renamed locals exactly as they captured the old ones. Inside the async dialog callback, confirmDialog is the same captured instance. In UpdateCanExecute, the directory-separator StartsWith check that stops copying a folder into itself is untouched.

For verification, the project must build with no remaining references to UpdateCanExe or ToExcute. Existing tests, or a quick manual run, should confirm that nothing has moved. The execute button stays disabled with no selection, when the current directory is the start directory, and inside a selected folder or below it. It is still enabled for a sibling such as C:\AB when C:\A is selected. Copy and move still write to the combined target path with overwrite. After the operation the selection is cleared and execution is disabled again.